The worker movement code in StoreWorkerMoving is cluttered with redundant syntax: explicit TweenCallback wrappers around method references and a needless float cast on PlayerData.WorkMaxLayer. The code should read plainly without any change in tween timing or callbacks, so it is easier to maintain.

Both branches of the movement logic start a DOLocalPath tween and hook OnStepComplete to a method on this class. The outward leg uses CheckOutMaterialState and the return leg uses InitProductFirst. Each one wraps the method group in new TweenCallback(...) explicitly. The return duration is t times (float)PlayerData.WorkMaxLayer. C# converts a method group to the delegate type implicitly, so the wrapper adds nothing. The multiplication already promotes to float because t is a float, so the cast is noise too, assuming WorkMaxLayer is an integral type, which is worth a quick check.

I am dropping only the redundancy. Path, duration, PathType.Linear, TopDown2D, resolution and gizmo color all stay as they are. The same cleanup runs in other files: the casts on int defaults in XmlConfigLoader and the (XName) casts on element names go too. Behavior must not change, so a test should check that each callback still fires on step completion and that the return tween lasts t times WorkMaxLayer.